An EMF session cannot create a model yet: CreateModel just throws "CreateModel not implemented." Callers need a new, empty in-memory model of a given model type. For the built-in Ecore type that means a fresh package. For any other type it means a single root object of its metamodel. The set's package registry should know that metamodel, so that creating and loading elements resolve its classes by namespace URI. Ecore metamodels held in live sessions should also be findable, so that tools can offer "new model" for metamodels loaded from files and not only for compiled ones.

Today CreateModel on the EMF session throws NotImplementedException. InitForModelType already registers the type's resource factory for each of its file extensions. It notes that the last type initialised wins for a shared extension. It also registers the URI map. It does nothing with the metamodel's EPackage, so a ResourceSet that has never seen a package cannot resolve that package's classes by nsURI.

I plan to implement CreateModel on the path that loading already uses. First I call InitForModelType. Then I create a resource in the same resourceSet, with a URI built from "model", the current resource count and the type's first file extension with any leading dot trimmed. That name is what picks the registered factory for the type. If a type has no extensions, the name ends in a bare dot, and I rely on the registry's fallback for that. It probably still needs a look. Inside the resource I put one root object, made through the root class's own EFactory, so generated factories are respected. Then I wrap the resource. The Ecore model type gets a ResourceBasedEcoreModel, since its content is a metamodel. Everything else gets a plain EmfModel. Either way the wrapper goes into emfModels, just as loaded models do.

Choosing the root is the hard part. For Ecore it is simply EPackage. For other types I take the metamodel's Ecore.Class entries and pick the first class that is neither abstract nor an interface and that no other class can contain. The test is whether some other class has a containment whose reference type is a supertype of the candidate. A reference whose type is EObject would therefore disqualify every class other than the one holding it. A self-containing class can still be root, because I skip o == c. If nothing qualifies, First throws, and that is clearer than a silent wrong root. Ordering follows the metamodel's class order, so the result is deterministic but arbitrary when several roots exist. I am not adding a way to pick the root for now.

In InitForModelType I also register the metamodel's EPackage under its nsURI, but only if nothing is there yet. That way a package the set already knows, such as a generated singleton, is not overwritten. The metamodel is either a RuntimeEcoreModel or a ResourceBasedEcoreModel. I cast to the second in the else branch, which assumes no third kind of metamodel reaches this point. That is probably worth checking.

A new internal static LoadedMetamodels lists the ResourceBasedEcoreModels across all sessions in resourceSetToEmfSession. It keeps only those that have a root element and a UniqueId, meaning a package with a namespace URI. It returns a materialised list so callers don't enumerate over session state that may change. Elsewhere this feeds the registered model types through each metamodel's InstanceModelType, which is an ".xmi" type with the XMI factory. The composite metamodel's ModelType lookup then finds the instance type by metamodel Urn. Version getters are being filled in alongside. One thing I should check is that InstanceModelType is cached per metamodel, so that Equals comparisons with the Ecore type and repeated enumeration stay stable.

Tests should pin down several things. CreateModel on the Ecore type should yield a ResourceBasedEcoreModel whose single root is an EPackage. A small metamodel with a container and a contained class should get the container as root and never an abstract class. Two successive CreateModel calls should produce distinct resource URIs. The package registry should hold the nsURI after init, and an existing entry should be left untouched. LoadedMetamodels should list a loaded .ecore file with an nsURI and leave out one without.